Shrinking a record's step count returns the wrong steps to the reuse pool. Steps that stay in the record can end up pooled, trimmed steps can be left out, and the current step index can point past the end. Only trimmed steps should be pooled, and the index should stay valid.

When the new count is not larger than the current one, the setter pushes every step from `CurrentStepIndex + 1` up to `StepsCount` into `_buffer`. Then it removes entries from the end of `_record.Steps`. The start of that range depends on the current index, not on the new count, so it is wrong in both directions. If the cursor sits before `newStepsCount`, steps that stay in the list go into the pool and could be handed out again while still in use. If the cursor sits at or past `newStepsCount`, trimmed steps up to and including the cursor are removed without being pooled. In that case the cursor is also left past the new end.

I'll start the loop at `newStepsCount`, so the pooled range exactly matches what the trim removes. Then I'll clamp `_currentStepIndex` to the last valid index, using `Mathf.Max(newStepsCount - 1, 0)` so a count of zero gives index 0 and not -1. Moving the cursor is a separate concern from choosing which steps to pool, so the clamp goes after the trim. Tests should shrink the count with the cursor before, at, and after the cut, and also shrink to zero. Each case should check that exactly the trimmed steps reach the pool and that the index ends up in range.